On Mono, sending data over a TLS connection stalls whenever a read is pending on the same stream, which in practice is most of the time. Writes should go out right away while a read is outstanding, so full-duplex communication works the same on Mono as on .NET.

The write method calls `_stream.BeginWrite` with a callback. The callback calls `EndWrite` if `_stream.CanWrite`, and then calls `onComplete` either way, all inside `onError.TryCatch`. On Mono, `SslStream` has no `BeginWrite` of its own. It falls back to the base `Stream` implementation, and that waits for the pending `BeginRead` to finish. The read loop probably keeps a read outstanding all the time, so a write can wait until the peer happens to send something.

I'll call `WriteAsync` instead and attach the completion with `ContinueWith`. I'm assuming that on Mono `WriteAsync` goes through `SslStream`'s own async path and doesn't hit the base-class wait; that still needs checking on Mono. Inside the continuation I keep the same shape: check `CanWrite`, then call `GetAwaiter().GetResult()` on the task. That way a faulted write rethrows its original exception into `onError`, not an `AggregateException`. The old state argument goes away because nothing uses it.

The continuation may run on a different thread than the old callback did, so ordering with other writes is worth a look. A test should start a read on an SSL stream that never completes, then check that a write still completes and that `onComplete` fires.